The GlobalLogic partial class is split across files whose names are only numbers, such as GlobalLogic.17.cs or GlobalLogic.24.cs. Those names say nothing about what each file holds. Several blocks that are excluded from the build carry comments pointing at "the copy built" in one of these numbered files. Once the files get names that describe their content, these pointers will lead nowhere. The comments should name the files a reader will actually find, so the active copy of each method can be located without guessing.

In this file, several methods sit inside `#if OTHER_VERSION` blocks and are not compiled. Each block has a comment naming the file that holds the active copy. GetExchangeRateDecimalPlaces and GetEmailServerInformation say they are built from GlobalLogic.17.cs. The `_logger` field points at GlobalLogic.23.cs. The SetEmailServerInformation block points at GlobalLogic.24.cs and also notes that it calls `db.SetSystemSettingValue`. The block with the bypass-list summary points at GlobalLogic.25.cs. The numbers carry no meaning, so a reader has to open each numbered file to find anything, and the files are now getting descriptive names.

The fix is to keep every comment and swap each numbered name for the file's new name. The mapping is 17 to SystemSettingsAndDataPurge, 23 to LastTaxYearAndOpenTRApprovedCalc, 24 to RollbackAndSaveUpdate, and 25 to SetMaintenanceAndProxy. Deleting the excluded blocks would also remove the stale pointers. That is a bigger decision than a rename, though, so I leave the blocks and their reasons untouched. Only the file names change. Everything else in each comment stays as it is, including the note about `db.SetSystemSettingValue`.

The same numbered references appear outside this file. They appear in the CFC operations comments, including the RollbackIfNeeded note that cites RollbackCalculation, and in the newly named GlobalLogic files themselves. Those have to be updated together with this file. I still need to search the project for any leftover "GlobalLogic.<n>.cs" or "CfcOperations.<n>.cs" references. Nothing compiled changes, because all the edits are inside comments or excluded blocks. The check is therefore that the build output is identical and that every file named in these comments exists.